Font handling for rich text is split across two routes. The RTF font table and the text measurer look up fonts through a helper in ModRtz that quietly swaps in the text font (slot 1) when a slot is empty or out of range. This hides whether the font settings are complete. The measurer also has its own quiet fallbacks: out-of-range colours become black, and zero-size hot tags are skipped when hit-testing. I want every font lookup to read the settings fonts directly, and the helper and these silent special cases to go, so that what is drawn is what the settings hold.

Today the measurer's constructor, the "fs" reset and CurFont all go through ModRtz.RtzFont, which replaces a Nothing or out-of-range slot with slot 1. RtfFontTable in ModRtz uses the same helper. SettingsColor returns Color.Black for any index outside SettingsColors' second dimension. HtagGraXy skips any tag whose rectangle has zero width and zero height before it measures distance. Each of these makes a gap in the data look like normal output, and the font fallback sits in a second module that both paths depend on.

I will have both paths read ModSettings.SettingsFonts(0, n).Font directly: the default size from slot 1, the base font from St.Fontx, and the font-table names. Then RtzFont has no callers and can be removed. I also drop the colour range check and the zero-size skip. I could keep one shared helper and make its fallback stricter, but a wrapper whose only job is to cover a missing slot is what I want gone. Reading the settings array directly also matches how SettingsColor already reads its colours.

Edge cases need a look before I rely on this. If any slot in SettingsFonts can hold Nothing, CurFont's Base.Style and the font table's read of .Font.Name will now throw, so I need to check whether the settings always fill every slot. A \cf or \f index past the array bounds will also throw instead of falling back, so I should check what indexes the RTF producer can emit. For a zero-size rectangle at (L,T), the distance code gives Dx = Max(0, L − X, X − L + 1), so the tag gets Dx of at least 1 even when X equals L. It can be hit only when Slop is at least 1, and then it competes with real tags by squared distance. Separately, PictureBoxHilite's mouse handler no longer sets a hand cursor for verse tags and keeps only the list-name tooltip.

Tests should check that the font table lists each settings font name in slot order, and that an "fs" reset restores slot 1's size. A zero-size tag within slop should come back from HtagGraXy, while a real tag nearer the point should still rank first.